This control no longer matches the shared enums it uses. Its calls for unit labels still use the old, separate view-type names for string voltage, string and cell temperature, and status voltage. The toolbar buttons still ask for images by their old stop, play and step names. Those names are no longer the ones the enums offer, so the control stops the solution from building. After the fix it should build against the current names. Every summary label must show the same unit symbol as before, and each Stop, Play, Step and Step-back button must keep its image.

In the summary-panel update, this control builds its unit suffixes with `UserPreferences.Instance.GetUnitsStringSymbol` and `GetTempUnitsString`. It passes a view type for each label. The overall-voltage label uses `EnumDataViewTypeEx.StringVoltage`. The ambient temperature labels, in both the enabled branch and the "N/A" branch, use `EnumDataViewType.StringTemperature`. The cell box on tab 0 uses `StuatusVoltage`, and the other tab uses `CellTemperature`. Further down, the four discharge toolbar buttons load their images through `CustomTheme.GetDischargeToolbarImage`, using the members `enStop`, `enPlay`, `enStepForward` and `enStepBackward`.

The enums behind these calls have probably been consolidated. Related controls are moving the same way: `CellVoltage` becomes `Voltage`, `CellTemperature` becomes `Temperature`, the `AmbTemp` and `AbsoluteTemp` variants fold into `Temperature`, and `Intercell` now spells out the resistance. So the cause here is stale member names, not wrong logic. Each call needs to point at the member that now carries the same meaning. Overall voltage goes to the extended enum's overall-voltage member. Every temperature view, whether string, ambient or cell, goes to the single temperature member. Status voltage goes to plain voltage. The toolbar images map to stop, play and the step plus/minus pair.

I could keep the old names alive as aliases in the enums so callers don't have to change. I'd rather not. Two names for one meaning is exactly the confusion the consolidation removes, and the other call sites are already switching over. Updating this control the same way keeps a single name per concept and lets the compiler catch anything that was missed.

Three mappings need care. First, the tab 0 branch fetches its unit through `GetTempUnitsString` even though it shows a voltage. I need to confirm that `GetTempUnitsString` with the voltage member returns the voltage symbol and not a temperature one, because the old "status voltage" member may have been handled by its own branch there. Second, string temperature and cell temperature now collapse into one member. That is only harmless if the units lookup never distinguished them. I'll check the switch inside `GetTempUnitsString` for any separate case. Third, the step buttons: `toolStripButton_Step` was the forward step and `toolStripButton_Step2` the backward one. Forward should map to the plus image and backward to the minus. I'll confirm in `CustomTheme` that the plus/minus images really are the forward/back artwork, so the buttons don't swap icons.

The surrounding behaviour stays as it is. The overall voltage still formats with "F1" and raises only the low alarm. Readings above 10000 still read "N/A". The cell label still shows a blank when `cellNumberSelected` is 0 or less. The rest of the project also needs a sweep. Any remaining references to the old view-type or toolbar-image names elsewhere will fail to compile the same way, and the other controls being updated in step suggest the rename reaches well beyond this file.

A test should pin down the unit string for each summary label under both the Celsius and Fahrenheit preferences. That covers the ambient labels in both the monitoring-enabled and "N/A" paths, and the cell labels on tab 0 and the other tab, with tab 0 showing a voltage unit. It should also check that the overall-voltage symbol is unchanged. For the toolbar, it is worth asserting that each of the four images is non-null and matches the expected stop, play, step-forward and step-back resources.